When a scanner's handling throws, for example because the scanner is unplugged, or when the barcode service returns a result the screen doesn't recognise, the operator sees nothing. The message label keeps whatever it showed before. Both failures should show a red message so the operator knows the scan didn't go through. A failing barcode must also not be processed again on every timer tick.

Today the timer handler wraps StartGetData in a try/catch with an empty catch body and then restarts TimCOM. Any exception from reading the ports or calling DC03Client is swallowed silently. In DisPlayR, the switch on the service result only handles the known cases. An unexpected result falls through, so lblReturn is never updated. The plan is to fill the catch with a red "扫描处理失败!" plus ex.Message, and to add a default branch that shows "条码服务调用失败!" with el_sno in red.

There is a subtler problem in the COM2 loop. DataCom2 is trimmed only after ExecProc and DisPlayR return. If either throws, the same code2 stays at the front of the buffer and gets resent on every tick. Moving the Remove to just after the Substring consumes the barcode before any work that can fail. The COM1 loop probably needs the same check.

Tests should pin down two things. An over-long barcode should end in the red service-failure text. Killing the second scanner should produce a lblReturn starting with "扫描处理失败!".